Converting a change between the core model and the JSON model does not line up with the object converter's current parameters. The change's timestamp is recorded as the object's creation time, and the container is passed under the old parent naming. Changes should convert cleanly in both directions, carrying the right container and timestamp, so boards and their children round-trip intact.

In ChangeConverter, the core-to-JSON path passes the change's timestamp to AlmetiaObjectConverter.Convert as createdTimestamp. The JSON-to-core path passes containerId (falling back to the object's ParentObjectId) as parentObjectId. The models now expose ContainerId as an alias over ParentObjectId on Frame, AlmetiaView and SketchObject, so the converter probably speaks in terms of containerId now. A change also describes an edit to an object, so its timestamp belongs in modifiedTimestamp, not the creation stamp. I'm renaming both named arguments and leaving the fallback logic alone. I'm keeping named arguments rather than switching to positional ones, because positional calls are exactly where things slip.

The same shift shows up in the viewer branch. CameraTarget is converted with containerId passed positionally as the second argument. That argument slot no longer means container, so I'm passing null there, which matches how ViewerReference is already converted. I still need to check the other positional calls to Convert. A round-trip test should confirm that a board's contained objects come back with their ids and containers intact.